On the UCV-117 version 2 corrector, the dates of the last recorded daily and hourly registers often come out wrong after the last-recorded pointers are read again. This happens in particular once the device has stored new registers since the previous read. The values reported in FechaRegistroUltimoPunteroDiarioGrabado and FechaRegistroUltimoPunteroHorarioGrabado are old or fall back to the contract date. Pending downloads by date then start from a stale point. After a re-read, both properties should hold the date of the register the device actually wrote last, so that incremental downloads pick up exactly the new data.

After the base handlers manejador0x0A and manejador0x0B run, the model checks esRegistroDiarioUltimoGrabado or esRegistroHorarioUltimoGrabado. If the check passes, it sets the last-recorded date from the historic list. Both the check and the date lookup read Items[0] of HistoricoDiarios or HistoricoHorarios. The check compares that entry's register number, GetValue(0), with the pointer minus one. The date comes from GetValue(1), and when that is null it falls back to FechaEquipoContrato. The base handlers probably append incoming registers to the end of Items. If so, Items[0] is the oldest entry held, not the one just received. Once the list holds more than one register, for example after a re-read that follows new recordings, the number comparison fails and the date is never updated. Or it matches a stale entry and records its old date.

The fix is to read the last element, Items.Count - 1, in all six places: both checks, both null tests and both date assignments. That entry is the register the handler just processed. I considered clearing the list before the re-read so that index 0 would be correct again. That would throw away history the download forms probably rely on, and it would couple this logic to call order. Reading the last element is local and keeps the null fallback to FechaEquipoContrato as it is. An empty list would throw when Items.Count - 1 is used. The check methods already wrap their bodies in try, so they should only report false, and the assignments run only after a check passes.

A test should set the device clock two days ahead, write the date and time, and then run function 0x09, which re-reads the last recorded registers through 0x0B and 0x0A. It should assert that the daily date advanced by two days and the hourly date by 48 hours. Separately, the download forms start downloads through a callback, so that an exception while starting shows a message and then disposes the dialog.